Both AddWhere and RemoveOrderBy find the clauses of a SQL sentence that sit outside parentheses and quotes, and each does it with its own copy of the same character scan. The two copies can drift apart, so a fix to how quotes, nesting or word boundaries are handled in one would be missing from the other. I want that scan to exist in one place so both methods use the same rules. What either method returns for any input must not change, including sentences with subqueries, quoted text and an unterminated quote.

Today AddWhere and RemoveOrderBy each walk the sentence one character at a time. They jump over quoted literals by searching for the next single quote, and they stop the whole scan if no closing quote is found. They track parenthesis depth. At depth zero, where the previous character is not a letter, digit or underscore, they try the Clause regex at that position. After that the two differ only in what they do with a match. AddWhere records where the text after a top-level "where" begins and resets endPos. If the match is any other clause, it takes the first such position as endPos. RemoveOrderBy remembers the last match that starts with "order". That is the same scanner written twice.

I'll pull the scan into a private iterator that yields each successful top-level Clause match in order of position. Each method then becomes a short foreach over it. The other way would be a helper that takes a callback, or one that returns a list of positions. An iterator fits better because the callers only need each Match's Index, Length and Value. Those come straight from the regex, so clause.Index and clause.Length replace the loop variable i. The regex is matched at i, so the match should start at i, provided Clause is anchored there and does not search forward. I should confirm that. The early stop on an unclosed quote turns into yield break. Any clauses already yielded still reach the caller, which is the same as the old break exiting the loop after some state was set. The iterator uses IEnumerable<Match>, so the file needs System.Collections.Generic in its usings. That still needs a look.

The behaviour should stay the same in a few cases. In AddWhere, when a where comes after other top-level clauses, endPos goes back to the end of the sentence, and the next non-where clause sets it again. The old code had that odd ordering and I keep it exactly. In RemoveOrderBy, the last "order" clause still wins, and the result is still cut there and trimmed at the end. Keywords inside parentheses, such as subqueries, or inside quotes still must not count. Neither must words that only end in a keyword, like "somewhere", because the word-boundary check stays as it is.

Tests should pin down these cases for both methods. Use a sentence with a where or order by inside a subquery, and a quoted literal that contains "where" or "order by". Use a sentence with no where but with a group by or order by, where the new filter must go before that clause. Use a sentence that already has a where, where the filter is combined with it. Use an identifier like "somewhere_order". Finally, use a literal with no closing quote, where the scan must stop at that quote.